Registering the same live creature through the API twice currently creates a second carcass for it. The second call should return the carcass already made, so that mods calling the API more than once, or alongside a real death, do not end up with duplicate bodies.

The API path ends in TryMake(ragdoll, live, creaturePrefab, size, "api", out reason) and returns whatever that builds, and it keeps no record of the creature. A second call with the same live character probably gets past whatever checks come before TryMake and builds another carcass. Natural deaths already seem to be remembered in RecentDeaths, keyed by instance ID with an Id and a Time. Rather than add a second map just for API registrations, I'll record the made carcass there under live.GetInstanceID(). That way an API registration is treated like a death, and any existing recent-death lookup can hand the same carcass back. I should confirm that the lookup happens before TryMake on this path. Only record when made is non-null and live is non-null, since prefab-based registrations have no instance to key on.

The test extends the existing registration fact. It spawns a Boar, registers it twice, and asserts that both handles are equal and that CarcassRegistry.Count goes from 3 to 4, not 5.